Tapping the chat button on an ISO statistics record while a previous action is still running leaves the "Đang vào nhóm..." loading mask on screen with nothing behind it. An error while opening the group also leaves the view model stuck as busy, so the button stops responding. Separately, the paged ISO list can pick up rows from an old request after a new search. Taps, failures and searches should leave the screen in a consistent state.

In GoChat the loading mask is shown first and the IsBusy guard runs after it. A tap while busy therefore returns with the mask still up and no code left to hide it. The catch block hides the mask but never clears IsBusy, so after any exception every later tap returns at the guard. I'll move ShowLoading below the guard and set IsBusy = false in the catch. I'm not changing the success path. I assume it already resets IsBusy somewhere before the catch, but that still needs a check. I'm updating the doc comment to match the new order.

The paging loader awaits ThongKeIsotheocap_DanhSach and then appends to DanhSachIso. If TimKiemCommand replaces the collection while the request is in flight, probably when resetting PageIndex to 1, the late result lands in the new list. I'll keep a reference to DanhSachIso before the await and return early if it has changed. This is a reference comparison, so it only helps if a search really assigns a new collection instead of clearing the old one in place, and I still need to confirm which one it does. Tests should check three things: a tap while busy leaves no mask, a thrown exception leaves IsBusy false, and a result that arrives after the list was swapped is dropped.